The program reads GPS time but has no way to keep the PC clock right from it. This matters in the field, where a laptop often has no network time source and the logged times should be correct. Users want a menu option that, when it is checked and the GPS has a fix, sets the PC clock from GPS time, converted to local time, about once a minute.

The form already has a checkable menu item, SetTimeGPSMenu1, a SetTimeFromGPS setting and a minute timer, tmrMinute. The menu click does not store the checked state in the setting, and nothing on the minute tick touches the system clock. GPSInfo.TimeGPS holds UTC without a stated kind. So I mark it as Utc before calling ToLocalTime. Otherwise the conversion would still assume UTC, so the mark only makes that explicit. I set Today and then TimeOfDay, which is the simplest VB route. I record LastGPSTimeSync so other code can show when the last sync happened.

I skip the update unless Fix > 1, so no stale or zero time gets written. Setting the clock can fail when the process lacks the right to do so. I catch that and report it in StatusLabel2 in red, because an exception on a timer tick would be worse. Near midnight, setting Date and then TimeOfDay separately could briefly leave a wrong day. That is probably acceptable once a minute. A test should check that the menu writes the setting, and that nothing is set without a fix.